The skill base class in Game.Battle has two signatures that do not fit how cards are written. RequireInputComponents forces an indexed list of Type, although overriding cards only need to hand back a plain sequence of requirement objects. Execute's return type is written unqualified, so which IEnumerable it means depends on the surrounding imports. Both should use the standard generic collections so overrides line up.

Today RequireInputComponents is a virtual getter typed as IReadOnlyList<Type>, and Execute returns an unqualified IEnumerable<IActionUnit>. Because both are virtual, every override has to match the base signature exactly. An unqualified IEnumerable probably resolves to whichever namespace the file imports. The file already leans on IL2CPP helpers, so a second collections namespace with the same name may be imported too. I'll qualify both members with System.Collections.Generic instead of changing the using directives, since that keeps the fix local and leaves the other members of the file alone.

Widening the getter to IEnumerable<object> has knock-on effects. Any caller that reads Count, indexes into the list, or assumes the elements are Type will stop compiling or will need a cast, so I still need to check those call sites. Every override of RequireInputComponents and Execute must adopt the new signatures. That is probably why related classes such as RechargeBuffComponent are being made partial as well, though I still need to confirm the reason. A test should pin down two things: a derived card's override binds and returns its requirements, and Execute's result can be enumerated as a standard IEnumerable<IActionUnit>.